The message server ties up thread-pool threads in blocking stream calls. Its reader loop and each incoming request's answer run on pool threads, and sends happen on the caller's thread, so a send can stall the caller. Every send is also flushed, and for a ClientApplication that means waiting for the medium to drain its ring buffer. The media that pump the streams also need the pool, so under load the server can starve them and stall or deadlock. Reading, answering and sending should stop competing with the media for the thread pool and should never block the caller.

Today Listen starts the reader loop Run with Task.Run. Run blocks on a BinaryReader over the incoming stream for as long as the connection lives. Each incoming request is handed to Answer with Task.Run, and Answer probably blocks while it writes records back. SendChanged and Request call Send on the caller's thread. Send builds the frame in a memory stream, then under sendLock writes it to outgoing() and calls Flush. So long-lived blocking reads and writes sit on pool threads, and callers can block on the stream too. The media that move bytes through these streams rely on the pool, so a busy server can starve the very work it is waiting on.

My plan is a small static helper that starts an action with TaskCreationOptions.LongRunning. In practice that gives the action a dedicated thread instead of a pool worker. I will use it for the reader loop, for each Answer, and for the sends in SendChanged and Request. A bigger pool minimum would only postpone the starvation, and making the streams async is a much larger change than this fix needs.

Request has a subtle part. The pending entry is registered before the send is started, and the try/catch that calls Finish with the exception's HResult moves inside the threaded action. A failed write still completes the task instead of surfacing synchronously, and the caller now always gets the Task back at once. Because sends run on separate threads, two SendChanged or Request calls may reach the wire in either order. Each frame is still written whole under sendLock, so frames never interleave, and requests are matched by id, so their order should not matter.

Dropping Flush needs a careful argument. A ClientApplication's outgoing zlib stream already flushes on every write, so the extra Flush only waited for the medium to drain its ring buffer. The class comment should explain both decisions. Whether every other outgoing stream also delivers data without an explicit flush still needs a look. A test should show that Request returns before the write completes, that a failing outgoing stream finishes the request with the error's HResult, and that a lost connection finishes all pending requests with CONNECTION_CLOSED. It should also show that many concurrent requests with answers complete without the pool running dry.